The VT0 datalogger is only half-working. Its text page declares the map image, knock, flags and O2/AFR fields but never creates or lays them out, so the page is empty and the first update to any of them fails. There is no way to replay a saved VT0 log the way the OBD0 logger can. When the ECU reports a zero RPM period, the RPM conversion divides by zero. The dashboard also ignores the logger's unit setting. I want the VT0 logger to display live data fully, replay its own log files, and survive a zero RPM reading.

Today the page class declares the calcmap, knock, vtec, primaryo2 and secondaryo2 text boxes and their labels, and its setters such as setMapImage write to them. Nothing constructs those controls, so they are null and never added to the page. I'll give the page a constructor that creates each label and box, adds it to Controls, and places it in a small grid: map image under the existing column at x 130, knock and flags at 220, primary O2 and AFR at 310. The secondary O2 box is labelled "AFR:" because that is what runDL writes into it.

The logger keeps its own private divisions and iteration, and the OBD0 logger does the same, along with its own getAverage. Replay interpolation is shared behaviour, so I'm moving divisions, iteration and units up into the base class as protected fields. I'm dropping the private copies here. getAverage and the reopen-the-file logic probably belong in the base as well, since the OBD0 side is being reduced to a single openReplay call. I still need to confirm the base provides both before this compiles.

The base declares runReplay as abstract, and this class needs a real implementation. It should read the file in the same column order that runDL writes and that the new header string names: rpm, speed, tps, map, 0x20, map image, 0x12, 0x13, flags, col, row, o2, afr, and so on. Like the OBD0 version, it keeps curline and nextline. When iteration is 0 it advances one row, and it averages rpm, speed, tps and map between the two rows across divisions steps, wrapping iteration back to 0 at divisions. Set in init to 5, that matches the OBD0 logger's replay, which also wraps at 5. The non-numeric or discrete fields aren't averaged; they are shown from the current row. The map image pairs 0x20 with the map image value, the knock box pairs 0x12 with 0x13, and col and row drive setCell and the grid selection. When maptracetype is 1, the AFR field is written into the grid cell, the same as live tracing. If nextline is null or empty, the log has ended, so I stop with clickStart and reopen the file to rewind rather than throw. A malformed col or row will still make Convert.ToInt32 throw; I'm not handling that here.

For construction, the header string goes to the base constructor. A one-argument overload defaults na to true, so existing callers that only pass the rom still get a naturally aspirated logger. Both paths end in init().

The RPM conversion computes 1852000 divided by the raw period minus 50. A raw value of 0, which can happen at key-on or engine off, throws. I'll only divide when the raw value is above zero and otherwise report 0. I'm not clamping the result.

The dashboard created in init never learns the unit setting. I'll call dash.convertUnits(units == 0) right after creating it. Where units is loaded from the options needs a look, because if it is still 0 at that point the dash will convert regardless.

Tests should cover these cases:
- a two-row replay file with known rpm and speed values should produce values stepping linearly between them over five ticks, then advance to the next row;
- a one-row or truncated file should rewind instead of throwing;
- a raw RPM of zero should display 0;
- constructing the page should leave every setter usable;
- the single-argument constructor should behave as na = true.